Several source files carry `using` directives that are no longer referenced, such as stale report namespaces, an unused chart library and leftover aliases. They clutter the headers, trigger compiler/IDE warnings and hide the real dependencies. These unused imports should be removed without changing any behaviour.

This file imports `ObtaRex.UserControls`, `LiveCharts.Wpf`, a static import of `InvoiceReportModel`, the `CharidWi` and `CharidBar` report namespaces, and `ObtaRex.Models.Users`. As far as I can tell, none of their types are used here anymore. The reporting now appears to go through Stimulsoft, whose usings stay. Deleting only directives leaves the compiled code the same, provided nothing actually resolves through them. The risk is an extension method or an ambiguous short name that quietly binds via one of these namespaces. The static invoice import is the one I want to double-check, because static imports expose members without qualification.

The same cleanup applies elsewhere. There is a `CustomerModel` alias, a `winMessageDialog` alias, and the `ObtaRex.EPlusInvoice`, `ObtaRex.Helper` and bare `Models` usings. I prefer removing them by hand over a solution-wide automatic "remove unnecessary usings" pass, so the set stays reviewable. The check is a clean build with no new errors or ambiguity warnings, plus a quick smoke run of the report and invoice screens.